The console control misbehaves when output comes from a thread other than the UI thread. Scripts and interpreter code running in the background call the text, error and debug print methods directly, which can throw cross-thread exceptions or corrupt the display. After pressing Return, input can also be read before the line is finalized. Output from any thread should display reliably, and Return should only hand input over once the newline is complete.

Right now printText, printError and printDebug check the shutdown flag and then go straight on to touch the control. They normalize "\r\n" to "\n" and write into the display. That only works when they are called on the UI thread. The interpreter side most likely runs on a worker thread, and it is blocked waiting on inputMutex. So these calls probably arrive off-thread. I'll marshal each one by checking InvokeRequired and re-calling itself through Invoke with a StringDelegate. The check goes after the shutdown test, so that during shutdown we still return early and don't try to invoke into a dying form. The null and empty checks then run on the UI thread. I'm choosing the synchronous Invoke over BeginInvoke so that output ordering is preserved relative to the caller. I need to confirm that a StringDelegate type taking a single string exists, or declare one.

The Return handler currently releases inputMutex before calling newLine(). That lets the waiting reader thread wake up and read the input buffer while newLine() is still moving the current line into history and resetting state. If the reader then prints, it now blocks on Invoke against the UI thread that is still in the key handler. The fix is to call newLine() first and release the mutex afterward. A test should print from a background thread without exceptions, and it should check that a line entered with Return is read complete and in order.